Creating a bitmap from raw pixel bytes only works when each row already fills its whole stride, as with 32-bit pixels. For other formats, such as 24-bit or indexed images whose widths leave row padding, the image comes out skewed or garbled. Separately, the indexed quantization path hands the raw requested depth to the pixel setter as the bit size, so depths other than 1, 4 and 8 pack rows wrongly. Both paths should produce correct images for any supported format, width and depth.

The raw-data-to-bitmap helper accepts data whose length in bits exactly equals width times height times the format's bits per pixel, meaning tightly packed rows with no padding. It then does a single Marshal.Copy of the whole buffer into Scan0. The locked bitmap's rows are padded out to bmData.Stride, so whenever a row's byte count differs from the stride, every row after the first drifts. I want to copy each row on its own. That means deriving the per-row byte count from data.Length divided by height, and writing row r at Scan0 plus r times Stride, using a 64-bit offset. Copying row by row is simpler than building a padded intermediate buffer. The length check already guarantees that rows are packed. One edge case remains: if a row's bits don't land on a byte boundary, for example 1bpp with a width that isn't a multiple of 8, the division does not give a clean per-row size. I'll note that rather than solve it here. The existing comment describing the one-block copy needs updating.

In the quantizer, destFormat is chosen as 1, 4 or 8 bits per pixel from destDepth, yet _Set still receives destDepth itself as the bit size. A depth of 3 or 6 therefore packs pixels at a width that matches no format. I'll map destDepth the same way the format is picked and pass that value instead.

Tests should round-trip a 24-bit image whose width is not a multiple of 4, and quantize at depths like 3 and 6, then compare the pixels.